The shared database helper exposes its main connection, its provider kind, its command factory and its table-existence check under short, meaningless names, so code like FilterPanel reads as `DBIO.upi`, `DBIO.upj` and `DBIO.upu(...)`. Another form even calls what is probably the same connection `DBIO.Connection`, so the helper is referred to inconsistently across forms and panels. Every caller should use clear, consistent names for these members, so that filter and report code can be understood and reviewed without first working out what each cryptic member means. Runtime behaviour must not change.

FilterPanel talks to the database in several places, and all of them go through unclear members of DBIO. The checked lists are reloaded and initialised with `ref DBIO.upi` as the connection. `QueryItems` builds its command with `DBIO.upu(sql, ref DBIO.upi, true)` and then calls `ExecuteReader` on the result. The provider kind `DBIO.upj` does three jobs. It is passed to `TemplateText.SelectByFormat` to decide which column becomes the query text. It is compared with `DatabaseKind.mge` to choose between a literal `True`/`False` and `1`/`0` in checkbox conditions. It is also handed to `FormatDateOnly` and `FormatDateTime` for the month, "since" and date-picker conditions.

None of this is wrong at runtime. The problem is that a reader has to remember that `upi` is the shared connection, `upj` is the database kind and `upu` creates a command. The inline comments, such as "on the shared connection", exist only to make up for that. Other forms make it worse. StockMovementForm uses the same `upi` plus `utv` for a table check. AssignmentForm3 writes `ExtControls.DBIO.Connection`. So the codebase has at least two names in use, and probably only one underlying connection.

I will rename the members on DBIO itself: the connection to `MainConnection`, the kind to `ProviderKind`, the command factory to `CreateCommand`, and the table check to `TableExists`. Then I will update every caller in the same change. I considered keeping the old names as forwarding aliases so that callers could move over gradually. That does not work well for the connection, because callers pass it by `ref` into `Reload`, `Initialize`, `Bind`, `AttachState`, `ColumnExists` and others. A `ref` argument needs a field, not a property, so a forwarding property would not compile at those call sites. Two fields would drift apart. A single clean rename is simpler and leaves no second name behind.

The SQL text, the `DatabaseKind.mge` comparison, the `" + interval '+1 day'"` suffix and the column names passed to `SelectByFormat` all stay exactly as they are. This is a rename only, so every condition string FilterPanel builds should come out byte-for-byte the same. I will leave `DatabaseKind.mge` and the `CjItem` fields such as `btt`, `btp` and `btr` alone. Renaming them is worthwhile, but it belongs in a separate change so this one stays mechanical. I also need to confirm that `Connection` in AssignmentForm3 really is the same field as `upi`. If it is, merging both onto `MainConnection` removes the inconsistency. If it is not, that needs a closer look before I fold them together.

Beyond FilterPanel, the callers include ParameterPanel, which has the same `Reload`/`Initialize` pattern, plus StockMovementForm and AssignmentForm3. Any other file that touches these DBIO members probably needs the same treatment. The compiler will catch every call site I miss, because the old names stop existing. That makes a build across the whole solution the first and strongest check.

For tests, I want to pin down that behaviour is unchanged. `QueryItems` should issue the same select and map the same provider-dependent column. The checkbox condition should still emit `=True`/`=False` for the `mge` kind and `=1`/`=0` for the others. The month, since and date-mode conditions (modes 0/1, 4, 5, 6 and 7) should produce identical strings for a fixed date under each provider kind.